The region-detection code in the installation registration is misleading. Its comment says the combined path is a folder three levels below the install path, and the variable name suggests a data folder. Readers misjudge where region files are looked up. The code should describe its lookup location accurately, with no change in behaviour.

Right now the code combines `path` with the segment from `StringTable.GetString318()` three times, normalises the result with `GetFullPath`, and passes it to `DetectDataRegionFromFiles`. It only uses `FallbackDataRegion(path)` when no explicit region is given and detection returns null. The comment says this is "the same segment" giving a folder "three levels below path", and the local is called `dataPath`. Both describe a descent into a data subfolder. By my reading, that segment is the parent step, so the resolved location is the game root three levels above `path`. Anyone changing the lookup later would start from the wrong mental model.

I'm only renaming the local to `gameRoot` and rewriting the comment to say the parent segment climbs three levels. I'm not restructuring the path building, because the resolved path and the region fallback order stay exactly the same. `DetectDataRegionFromFiles` probably still names its parameter in data-folder terms, which is worth a look. There is no behaviour to test beyond existing coverage. A test pinning the resolved root as three levels above the given path would still document the intent.